The HCM integration code no longer compiles against the current shared definitions. The supplier-type enum and the insumo planning model it references appear to have been renamed, so the insumo control-type check and the supplier-type branches point at names that no longer exist. The rest of the project has the same kind of breakage. This code needs to build again with exactly the same behaviour as before. An insumo of control type 1 must still resolve to a single planning per month. Supplier resolution must still pick the fixed code, the pendency's code or the employee/dependent mapping according to the configured supplier type.

Right now this code decides how to find the supplier code from `paramsProcesso.TipoFornecedor_iph`, cast to `EnumTipoFornecedor`. With a fixed-code type and a non-null, non-zero `CodForn_iph`, it uses that value. With the HCM-supplier type, it takes `x.CodFor_pfh` from the pendency. With the person/dependent type, it goes through the dependent mapping when the dependent code is non-zero. The validation path logs an error when several people are involved, the type is the person/dependent one and no supplier code was found (`codFornecProc == 0`). Separately, in two places it rejects an insumo whose compositions include control type 1 (`TipCtl_I == 1`) if more than one planning matches.

The cause is a rename, not a logic fault. The enum members the code now needs are `FORNECEDOR_PREFIXADO`, `FORNECEDOR_HCM` and `EMPREGADO_TERCEIRO_DEPENDENTE`, and the control-type property on the insumo item is now `TipoInsumo`. I'm matching those names one for one and leaving every condition, the zero checks and the null check on `CodForn_iph` alone. I could add aliases or keep the old names alongside the new ones, but that would leave two names for the same concept, and the rest of the project is moving to the new names anyway. Other call sites move the same way: `AdicioneTotalizador` now takes `qtdTotal`, `TipoConfigGrid` uses `NomeArquivos`/`NomePastas`, and the callers comparing `Status` to `HttpStatusCode.OK` now cast it first.

The main risk is that the renamed things might not mean exactly the same as before. `TipoFornecedor_iph` is a stored integer cast to the enum, so the new members must probably keep the old underlying values. Otherwise saved process parameters would quietly go down the wrong branch. I also need to confirm that `TipoInsumo` really carries the control type, where 1 means QUANTIDADE as the comment says, and not some other classification of the insumo. If it doesn't, the single-planning rule would fire on the wrong items. Both points still need a look at the definitions.

Tests should pin down the behaviour, not the names. A type-1 insumo with two plannings in the month must log the error. A non-type-1 insumo with several plannings must pass. Supplier resolution must return the fixed code, the pendency code or the mapped code for each supplier type. It must return 0 when the fixed code is zero or null, and the multi-person validation error must still fire when no code is found.